When several enemies tagged "Enemy" stand in this object's trigger zone and one of them walks out, the object stops taking damage even though the others are still inside. Damage should keep ticking as long as at least one such enemy remains in the zone. It should stop only when the last one leaves. As it is, a group of enemies can fail to destroy the object.

Right now presence is tracked with a single bool, enemyInZone. OnTriggerEnter sets it true for any collider tagged "Enemy". The exit handler sets it false and resets damageTimer as soon as any "Enemy" leaves. The existing comment even says so: any enemy leaving clears the flag, even if others are still in the zone. Update only ticks damage while that flag holds. So one departure stops damage for the whole group. A bool can't represent "how many are here," so I'm replacing it with an integer counter, enemiesInZone. Enter increments it. Exit decrements it and resets damageTimer only when it reaches zero. Update ticks while the count is above zero. The enable reset also sets the counter to zero.

Another option is a HashSet of colliders. That would guard against double-counting, but the existing paths carry no per-collider identity, so a count is the smaller change. One thing I still need to check: an enemy destroyed or disabled inside the zone may never fire OnTriggerExit. That could leave the counter stuck above zero. The old bool had the same kind of gap, but it's worth verifying. A test should put two enemies in the zone, remove one, and confirm health still drops. It should then remove the second and confirm ticking stops.